In the grandwarden's GetHnumber helper, the local accumulator has an unclear name, spotli, that says nothing about what it holds. Anyone reading or maintaining the targeting logic has to puzzle out its meaning. It should have a descriptive name, and behavior must not change.

GetHnumber starts from the target unit's own GetHouseNUmber(). It walks team_offense_army and skips dead units, the unit itself, and grand wardens and healers. For every other unit within distance 2 of the target's position, it adds that unit's house number, and at the end it returns the total. The variable holding that total is called spotli. The name is unclear and hides the fact that it is a running sum of house numbers, so it is confusing next to the summary comment.

I'll rename it to houseNumber everywhere it appears: where it is declared, where it is added to in the loop, and where it is returned. It is a local, so nothing outside the method is affected. I'm leaving GetHouseNUmber's odd capitalization alone, since renaming it would touch other code. No logic changes, so existing behavior tests, if any, should pass as they are. A test would only need to confirm the same sums come back for nearby units.